Test helpers are duplicated. The MySQL test context is built the same way both in TestDatabase and in the web app factory. The temp-file path pattern is also copied by hand into the SQLite ticket store and GDS service tests. I want one shared source for each, so the test files stay consistent and easy to change.

Right now TestDatabase.NewDb builds a ValridexDbContext from a DbContextOptionsBuilder with UseMySQL on its own ConnectionString. AppFactory.NewDb repeats that construction for its own connection string and pulls in the EF Core namespace only for this. TempFile is protected static, so tests that don't derive from TestDatabase can't reach it. That is why SqliteTicketStoreTests and ValridexGdsServiceTests rebuild the "ralvibex-test-{guid}.db" path in temp inline. If the naming or provider setup ever changes, each copy has to be edited separately.

My plan is a public static Open(connectionString) on TestDatabase that does the construction. NewDb delegates to it, and AppFactory.NewDb calls TestDatabase.Open with its ConnectionString, which lets AppFactory drop its EF Core using. I also make TempFile public so the other tests can call TestDatabase.TempFile("db"). A static factory is simpler than giving AppFactory a base class, since it already derives from WebApplicationFactory. Nothing should change in behaviour, so the existing tests passing is the check that matters.